The AppSettings class is hard to read. Its parameters and fields have unclear names: kei, szHD, css, tabLib, tabCss, Lib and ConnectLib. The same name szHD is a configured path value in one method and a lookup key in another. The default-building methods also keep single-use locals such as RootFolder and s. I want clear, descriptive names throughout so that anyone reading the fallback logic can tell at a glance which value comes from configuration and which is a built-in default. The lookup and fallback behaviour must stay exactly as it is today.

I start with what AppSettings does now. GetPathSetting returns the configured string if it is not null or empty. Otherwise it returns the entry for the key from a static default table, or an empty string. ResolveConnectionSetting builds a new ConnectionStringSettings under the given name. It copies the connection string and provider from the passed-in settings if those are non-null. If not, it copies them from a static default table keyed by a second string. If neither source exists it returns null. The two tables come from BuildPathSettings, which holds the two path defaults, and BuildConnectionSettings, which holds the development-storage connection.

The real issue is naming. szHD stands for the configured value in GetPathSetting but for the lookup key in ResolveConnectionSetting, and kei and css say nothing useful. The fields Lib and ConnectLib hide the fact that they hold defaults. I plan to use key and configured for the parameters, PathDefaults and ConnectionDefaults for the fields, settings for the locals in the builders, and setting for the object being built. In ResolveConnectionSetting, the old szHD becomes key and css becomes configured, which matches what each one is used for.

I also want to inline RootFolder and s, since each is used only once. That drops the locals without changing any string literal. Another option would be to move the defaults into a config file, but that changes behaviour and goes past a naming cleanup, so I leave it alone.

Order matters for the edge cases. The static field initializers call the builder methods, so the renamed fields must keep their initializers, and the builders must not read the fields themselves. The conditions stay the same: IsNullOrEmpty on the configured path, a null check on the configured connection, ContainsKey before indexing, an empty-string fallback for paths and a null fallback for connections. The "Storage" entry still gets an empty ProviderName. Both renamed fields are private statics, so nothing outside the class should refer to them. The method names are unchanged, so named-argument callers would probably be the only thing affected by parameter renames, and I still need to check for any that use kei, szHD or css by name. In the companion settings class I'm making the same kind of cleanup: the indexer parameter idx becomes name, and the local x becomes section.

A test should pin down that behaviour is unchanged. A non-empty configured path is returned as is. An empty or null configured path with the key "OBRINIAFiles" returns the D-drive folder with its trailing backslash, and an unknown key returns "". For connections, a non-null configured setting wins. A null configured setting with the key "Storage" gives "UseDevelopmentStorage=true" with an empty provider under the requested name. An unknown key returns null.